After a deck with voting results is saved, closed and reopened, the add-in's session auto-recovery should keep working for the reopened deck. It should run on a schedule derived from the user's PowerPoint AutoRecover setting, at one fifth of that interval, so a 15-minute AutoRecover setting gives a save every 3 minutes. Each run should write the session's recovery (MRD) file for that presentation. Otherwise, polling data gathered after reopening a deck is not protected against a crash.

The add-in keeps a private timer, _objAutoRecvryTimer, and an elapsed handler, RecoverPresentation, which writes a recovery file named after the presentation's PresentationID custom property. The files go under the Talrono\MrdFiles folder in local application data. I still need to check how that timer is armed on the open-presentation path. The concern is a deck reopened from disk: the timer may not be started, or its interval may not be taken from PowerPoint's FrequencyToSaveAutoRecoveryInfo option under the Office 16.0 PowerPoint Options key. I'll make the opened-deck path enable the timer with an interval of one fifth of that value, in milliseconds.

The timer should follow the user's own AutoRecover frequency rather than a fixed interval in the add-in, so recovery scales with what the user already chose. To keep the test deterministic, I set the registry value to 15 and delete it in a Finally block, together with quitting the session, so the machine is left without that value. The test builds a real session: keypads, question slides, a completed show. It then saves, closes and reopens the file, answering No to any dialog that appears along the way. This puts it on the reopened-deck path and not the fresh-session one.

The test should check that the timer is enabled and that its Interval is exactly 180000 milliseconds. It should also prove that a tick really saves the session. Before invoking the handler, I delete any existing MRD files for that presentation ID. I then call RecoverPresentation through reflection with the timer as sender and no event args, the same way an Elapsed callback would. Finally I assert that exactly one matching file exists. Deleting first stops the files written during the earlier save from satisfying the assertion, and the single-file check catches duplicate writes.